Placeholder variable names like `query3` and `teste` in the accountant registration screen's IBGE-code lookup, and `teste2` in the budget item grade handling, hide what the values mean. Give them descriptive names so the code can be read and maintained, with no change in behavior.

In the accountant form, after a municipality is picked, a LINQ query over `consOra.sistema_municipio.AsEnumerable()` filters by `codi_municipio.Equals(municipioComboBox.SelectedValue)` and projects `codi_ibge`. The query is named `query3` and its materialized array is named `teste`. Neither name says what it holds. I rename them `consultaCodigoIbge` and `codigosIbge`. The budget screen's `teste2` gets the same treatment and becomes `combinacaoGrade`, and the comment that mentions it is updated to match. This is a rename only. I keep the in-memory filtering, the `Equals` against the boxed value, and the redundant `ToList().Any()` / `ToArray()[0]` exactly as they are, so behavior cannot shift.

When nothing matches, the IBGE text box still keeps its previous text. The other screens being renamed at the same time probably need the same check that every use of the old name is updated, which the compiler enforces. Tests only need to confirm that the selected municipality still fills the IBGE code as before.